The C1027 self-test coroutine can leave its damage probe patched and `c1027Target` set if it is stopped during the 3-second wait after the attack. That stale patch and target can then skew later hits or tests. Cleanup should happen whenever the wait ends, including when the coroutine is stopped.

Today the slam self-test creates a probe through `C1027Probe("pov.selftest.c1027slam")` and calls `p.StartAttack`. It unpatches in a catch if that call throws. It then yields `W(3f)`, and only afterwards calls `probe.UnpatchSelf()` and clears `c1027Target`. When the coroutine is stopped mid-wait, or the object is destroyed, execution never resumes past the yield, so the probe stays attached and the target stays set. C# still forbids yield inside a try that has a catch, but a try/finally around the yield is allowed. Disposing the iterator on stop runs that finally, so I wrap the wait that way and keep the existing catch for the StartAttack failure.

The same pattern exists in another file around `attackProbe` and `W(3.0f)`, and it needs the same treatment. I also update the comment to say the finally covers the stopped case. A test should stop the coroutine during the wait and check that the probe is unpatched and `c1027Target` is null. The normal path should still see the recorded hits in `c1027Seen`.